The async mapper contract used across the entity cache is moving toward supporting cancellation, so that callers of MapAsync and MapListAsync can eventually pass a cancellation request along with contextGuid and tranName. The TafsilSelected repository's nested mapper, which maps in both directions between TafsilSelected and TafsilSelectedBusiness, still has the old shape. It needs to match the updated contract so the project builds and callers can supply cancellation the same way for every mapper. Existing callers that pass no cancellation must keep working unchanged. The file also has a stale using directive that should go.

The nested mapper has four members. There are two MapAsync overloads, one building a TafsilSelected row from a TafsilSelectedBusiness and one going the other way. Each returns null for a null source, even when a destination was passed in. There are also two expression-bodied MapListAsync overloads that call the shared source.MapListAsync extension with contextGuid, this, destination and tranName. Other mappers being updated alongside this one, such as the ones for MetaData, AghsatM, ProductCompactBusiness and IxProductT8Field, all gain a trailing System.Threading.CancellationToken parameter. So the interface these mappers implement is probably changing too, and this class has to follow or it stops compiling.

I am adding the token as the last parameter with a default value, written with its full namespace as the other files do. This keeps every existing positional and named call source-compatible, because no caller has to supply it. A required parameter would break callers for no gain. Adding separate overloads would duplicate each method and still might not satisfy the interface. The bodies keep their current behaviour: the null-source checks, the field copying, and the calls to the list helper stay as they are. The token is not yet passed into source.MapListAsync, and the per-item mapping does not check it. Whether the list helper accepts a token, and whether it should be forwarded here, still needs a look as a follow-up. I will not claim cancellation works end to end after this step.

While I am in the file, I will drop the unused PacketParser.ConfigMergers using, matching the cleanup in the sibling files. Tests should check three things. Both MapAsync directions still return null for a null source. Round-tripping a populated object gives the same results with and without an explicit token. MapListAsync gives identical lists when called without the new argument.